The throttle helper that reads parameters like "1M1|10.77.0.0/16(3)|10.78.0.5(2)" has two problems. First, a steady caller who stays under the allowed rate gets blocked. Every request pushes the window's end further out, so a window never closes while traffic keeps arriving, and the count keeps growing until it passes the limit. Second, a per-address override can be applied to the wrong caller, because the address is matched as a bare substring of the rule text. Requests within the allowed rate should keep passing. An override should apply only to the address it names. Concurrent requests should not lose counts.

Right now Execute builds a key from ip, proSeries and the window length. It reads a plain int from the MemoryCache, adds one, and calls Cache.Set again with an expiry of now plus `second`. Because the expiry is rewritten on every hit, a caller sending one request every 0.6 s against a limit of two a second never lets the entry lapse. The count climbs past `repeat`, and the caller is refused even though it is under the rate. The read, increment and write also run with no synchronisation, so two parallel requests can read the same value and one count is lost. I want a fixed window instead. The first request fixes the end time, and later requests add to the count but reuse that end. So I store the count together with its end as a tuple, and pass the stored end back as the expiry. I do the Get and Set inside a lock on a private static object. Because the cache itself is static, one process-wide lock is enough here. Cache.AddOrUpdate-style tricks aren't available on MemoryCache, and a lock is simpler than a compare loop.

The override lookup uses limit[1].IndexOf(ip). That matches any address that is a prefix or substring of another entry, so "10.78.0.5" would match inside "10.78.0.55(…)". Searching for "|" + ip + "(" matches only a whole entry. It also keeps the rule that index zero counts as not found, since the default count always comes first.

ThrottleFilter does the same counting through SmartData and needs the same fix there. A test should send requests under the rate, each within a second of the previous one, to an endpoint allowing two a second, and assert that every one returns 200.